Exporting a grid to Excel crashes when any cell in the grid has no value (null), whether it sits in a header row or a data row. The export should succeed, writing such cells as empty, so that grids with blank cells can be exported.

The export loop walks each column i. For the fixed rows it writes grid.Rows[j][i].ToString() into sheet.Cells[j + 3, i + 1] and makes it bold. For the remaining rows it checks the value with string.IsNullOrEmpty and decimal.TryParse, then writes either the parsed decimal or the string. Every path calls ToString() on the cell object directly. When a cell holds null, that call throws a NullReferenceException. The existing IsNullOrEmpty guard does not help, because ToString() runs first and throws before the guard can act.

My fix is to replace each of those calls with Convert.ToString(grid.Rows[j][i]). For a null object reference it returns an empty string, and for other values it gives the same text ToString() would. A null cell then hits the IsNullOrEmpty guard and ends up as an empty string, just as an empty cell already does. I could add explicit null checks at each spot instead, but that is noisier and easy to miss in one of the four places. A test should export a grid with a null in a fixed row and a null in a data row. It should check that the export does not throw, that those cells come out empty, and that numeric cells still come out as decimals.